The glTF exporter's buffer collection is unusable. Its internal list is never created, so counting, embedding or indexing buffers fails on a fresh instance. It also no longer matches the buffer class it manages. Buffer handling needs to work again so exports complete.

Right now GltfBuffers declares m_buffers as a readonly list with no initializer. Any constructor that doesn't assign it leaves it null, so Count, EmbedFiles, the unnamed-data lookup and the index pass would all throw. I'll initialize the list at its declaration. That covers every constructor and keeps the field readonly, which beats chasing each constructor. The class also calls into GltfBuffer through EmbedFile, a Data property and an assignable Index. The sibling collections for materials, scenes, cameras and buffer views are moving to a SetIndex call, so I'll use EmbedBuffer, GetData() and SetIndex here too. I still need to confirm that GltfBuffer really exposes those members.

Behaviour should otherwise stay the same. The unnamed-data lookup still returns data only when the first buffer's Uri is null or empty, and returns null for an empty list. Indices are still handed out in list order starting at 0. Tests should cover these cases:
- A new instance reports Count 0.
- EmbedFiles on an empty collection doesn't throw.
- The unnamed lookup gives null when the list is empty and when the first Uri is set, and gives the data when it is empty.
- Buffers are numbered 0, 1, 2 in order.